The typed DataTable classes in the dataschema namespace store their row event delegates in private fields with meaningless names like axk, axn and axq. Nothing in those names says whether a field backs the Changing, Changed, Deleting or Deleted event. That makes the event plumbing hard to read and easy to wire up wrong, for example by raising the Deleted handler from OnRowDeleting. I want each table's four backing fields named for the event they serve, in the same way across the tables, and I want every event raised and subscribed exactly as it is now.

Each typed DataTable here declares four private delegate fields of its row-change handler type. Public events such as T_SA_PATNBUINFORowChanging, RowChanged, RowDeleting and RowDeleted add to and remove from those fields with Delegate.Combine and Delegate.Remove under MethodImplOptions.Synchronized. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method, null-check a field and invoke it with a typed RowChangeEvent. The fields have opaque names, and the only way to see which one backs which event is to trace the add accessors or the On* overrides that raise them. For T_SA_PATNBUINFO, axn backs Changing, axo Changed, axp Deleting and axq Deleted. For T_CD_WAREHOUSE, OnRowChanged uses axk, OnRowChanging axj, OnRowDeleted axm and OnRowDeleting axl.

The fix is a pure rename: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler in every table. I considered converting these to field-like events so the compiler owns the backing field. That would drop the explicit Synchronized accessors and change the locking behaviour, and the explicit add/remove pattern is used consistently across the tables. A rename keeps behaviour identical and only improves readability. I'm using one naming scheme everywhere rather than table-specific prefixes. These are private fields scoped to their own nested DataTable class, so the same names in different tables don't collide.

The real risk is pairing a field with the wrong event while renaming. I have to map each old name from the accessor it sits in, not from the alphabetical order of the letters. In T_CD_WAREHOUSE the raise sites are a good example: axk sits in OnRowChanged while axj sits in OnRowChanging, and axm sits in OnRowDeleted while axl sits in OnRowDeleting. So for each table I read which event's add accessor touches the field, name the field after that event, and check that the On* override for the same event reads the same field. I also have to catch every reference in a table: declaration, add, remove and the raise site. A missed one either fails to compile or silently points at a different field if old and new names ever overlapped, which they don't here.

This has to happen in every generated-style schema file in the namespace, not just this one. ADJUST, CONTRACTFCL_OFTFEE, CONTRACTFCL_CONDITION and T_CM_VERIFYACCT follow the same pattern with their own opaque names. The CONTRACTFCL_CONDITION declarations are a caution: the old names are dp, dq, du and dv, which are not consecutive letters. I won't infer meaning from letter order there either. Existing comments, such as the note on Delegate.Remove being harmless for a never-added handler, stay where they are. The attribute spellings, MethodImpl versus MethodImplAttribute, are left as each file has them.

External code is unaffected because the fields are private and the public event names don't change. Reflection on private field names is the one thing that could break, and that probably needs a quick search to rule out.

For tests, I want each event of a table exercised separately. Subscribe a handler to only the Changing event, modify a row, and confirm it fires with the right row and action, and that handlers on Changed, Deleting and Deleted don't fire during the change itself. Do the same for Deleting versus Deleted when deleting a row. Also confirm that unsubscribing stops delivery. That pins down exactly the swap mistakes a rename like this could introduce.